The product-stock domain service needs insert and update operations for stock records, and each operation should carry its own custom authorization hook, as other services in the project do. Today that domain has no such hooks for stock insert or update, so those operations cannot be decorated and the domain is out of step with the others.

The authorization region at the end of the LjEtlEstoqueProdutos namespace holds the custom attributes for this domain, but nothing targets insert or update of product stock. Elsewhere, for example UpdateEtl02ProdutoCores in the products service, an operation is decorated with a per-operation CustomAuthorization attribute next to the generated Auto one. The stock service probably needs the same shape for its new update and insert methods, and it will not compile until those attribute types exist. I add two classes to that region: wEstoqueProdutosUpdateCustomAuthorizationAttribute and wEstoqueProdutosInsertCustomAuthorizationAttribute. Both derive from AuthorizationAttribute and override IsAuthorized.

I keep them as separate types instead of one shared attribute so each operation gets its own hook that can be filled in later without touching the other. For now both return AuthorizationResult.Allowed whatever the principal or context. Any real decision still sits with the domain-level LjEtlEstoqueProdutosDomainServiceCustomAuthorization attribute and any Auto attribute placed on the methods. The stock domain service methods that use these attributes still need a look. A test should check that calling Authorize on each attribute returns Allowed, including for an empty principal.